The particle system has three defects. Setting a single emission direction gives the wrong azimuth for directions with negative y, and fails for directions along the z axis. Each particle's random value reaches the shader one vertex late. A particle right after an expired one skips its update for that frame. Directions, per-particle shader randomness and particle motion should all be correct every frame.

The direction setter normalizes the vector and takes phi as Acos(z). It then takes theta as Acos(x / Sin(phi)). Acos only returns 0 to π, so the sign of y is lost and a direction at negative y is mirrored. When the vector lies along z, Sin(phi) is zero and the division blows up. Atan2(y, x) fixes both: it covers the whole circle and is defined when x and y are both zero. I cast it to float so it matches the existing fields. In the draw loop, glTexCoord1f is called after glVertex4f. Immediate mode binds the current texcoord at the time of the vertex call, so each vertex gets the previous particle's Rand. Setting the texcoord before the vertex fixes that.

In the update loop, expired particles are pushed to freeParticles and removed from activeParticles while iterating forward by index. The existing comment already admits the next particle slides into slot i and gets skipped. Decrementing i after Remove keeps the forward loop and its structure; iterating backward would also work but would change more code. A test should check theta for a direction with negative y and for (0,0,1). It should also check that two adjacent expiring particles, or an expiring particle followed by a live one, are all handled in the same update.